Exporting the open booking to PDF produces a file, but its content is not checked: the PDF should show the booking's start and end times and its resource line. That line carries the ResourceName user property, with the localized label Word puts before it. Without these in the PDF the export is of little use, and a regression could go unnoticed. The export test should prove that these details are present.

The J13 test, ExportToPdf_WritesFile, books a 60-minute slot in the "Room 1" calendar. It answers the Save As dialog and says No to opening the PDF. Then it only asserts that the file starts with "%PDF". So an export with no booking data, or a missing resource line, still passes. The export has to put the booking's Start and End times into the PDF, plus a resource line built from the ResourceName user property. That line's label comes from CBStatic.objLang.LNGRESOURCENAME and is filled in by Word. The export code that makes this happen is in other files and still needs checking.

In the test I read the PDF as Windows-1252 text, not the default encoding, so single-byte text in the content stream comes back intact. I then look for the text operators directly. "(Start: <Slot>) Tj T*" must be followed by "(End: <Slot + 1h>)", which fixes both the times and their order. I also look for "(<label>: Room 1)". This relies on the content stream being uncompressed and the string formatting of DateTime matching what the exporter writes, so the test probably ties to the current culture. I take the label from the language object rather than hard-coding it, so the test holds in any UI language. I keep the %PDF check.